The main form's code is hard to read because of misleading or cryptic local names. The now-playing worker thread stores album reviews and the track listing in variables called trackArt and trackText. The artwork manager in the now-playing cover code is called bgimg. The playlist-type check still uses the old shared name ptype. There is also a needless alias before refreshing the now-playing album control, and an unused item count in the search-names builder. Please clean these up so names say what they hold. Behaviour must stay exactly the same.

The now-playing thread declares trackArt and trackText and passes them as the first two out arguments to aw.GetExtraInfo. It then hands them, along with trackCount, npArtist and npAlbum, to lookupalbumhandler_morefromweb through this.Invoke. By position, those two values are the album reviews and the track listing, not artwork or track text. Anyone reading the handler call would guess wrong about what it receives. I want to rename them to reviews and trackListing. That way the names match what GetExtraInfo fills in, and the parameter order in the Invoke array stays the same. I should still check the GetExtraInfo signature to confirm the first two out parameters really are reviews and track listing, in that order.

In the now-playing cover section, the ArtworkManager instance is named bgimg, as if it were an image. It is really the manager, used for GetCover for compilations (empty artist) and for ordinary tracks, and then disposed. Renaming it to am keeps it short and stops it looking like a bitmap. The null fallback to Properties.Resources.blankcd does not change.

The track-count update checks ptype against PlaylistClass.Album. Across the project, the shared static field is being renamed to playlistType, and AlbumDetail now reads MainForm.playlistType and MainForm.secondLibrary. So this reference has to follow, or the build breaks. The same rename touches the field declaration and every other reference, probably including lib2 becoming secondLibrary elsewhere in this form. I need to search the whole form for any remaining ptype or lib2 uses before I consider it done.

Two small dead spots are worth removing while I am here. In the rating change path, nowPlayingAlbumControl is copied into a local ctl only to call Refresh on it. Calling nowPlayingAlbumControl.Refresh() directly, inside the existing null check, does the same thing. In the search-names builder, maxItems is assigned names.Count and, as far as the surrounding lines show, never read. I'll confirm nothing later in that method uses it before dropping it. Reading Count on a SortedList has no side effects, so removing it cannot change behaviour.

I am deliberately not restructuring anything, such as merging the two GetExtraInfo calls or the duplicated GenerateThumbnail branches. The goal is a pure rename with no behaviour change. Mixing in logic changes would make review harder, and that is where real regressions could slip in. The sibling renames in other files, such as firstOffet to firstOffset, a to firstControl, and focus to hilited in AlbumControl, follow the same spirit. Any of those that MainForm touches, like firstOffset, must be consistent.

There is little to test beyond behaviour staying the same. The project must compile after the shared-field renames. While a track plays, the now-playing panel should still show the reviews and track listing in the right places, because the Invoke argument order is unchanged. Compilation tracks should still fetch artwork by album only. Changing a rating should still repaint the now-playing album control. The one-off track count check should still fire only for album-type views.